The printer and page setup forms carry casts that do nothing, such as `(int)` on values that are probably already integers and enum values cast to their own type. They clutter the code and suggest conversions that do not happen. The code should read plainly while keeping its current behaviour.

In this file, `Printer_Win.SIPaperInk` is compared with 7 twice. The `< 7` test already has no cast, and the value is assigned straight to `cmbSIPaperInk.SelectedIndex`, so it is almost certainly an `int`, and `(int)` on the `== 7` branch is redundant. `clsOption.UnitCode == 0` is cast the same way before it picks the "(mm)" labels. I still need to confirm that `UnitCode` is an `int` and not an enum. A literal 0 compiles against an enum too, so the compiler alone would not catch a difference in meaning there.

The same cleanup applies to the sibling forms. It covers the other `UnitCode` checks, `ActiveTab.Index`, the trackbar `Value` properties, `Func_PriMode`, and the self-casts on `MessageBoxButtons`, `MessageBoxIcon` and `DialogResult`. Casts that really convert stay as they are: the decimal `NumericUpDown.Value` to `int` or `float`. No behaviour should change. A check should confirm that ink index 7 still selects the last combo item and that unit code 0 still shows the "(mm)" labels.